In the product lookup, by product id and by EAN code, WF-MAG mode has its own query that copies the one used in standalone ValraNex mode. Both read the same tables, because WF-MAG products are synchronised into the program's own tables under negative ids. Keeping two copies of the same SQL means any fix to one can silently miss the other, and the two modes drift apart. WF-MAG mode should use exactly the same lookup as standalone mode, and the results for WF-MAG users should stay the same.

Today the method builds `selectt` through a chain of conditions. The branch for `Properties.Settings.Default.programWspolpraca == "Tryb samodzielny ValraNex"` queries `zenvodor_wyp__towary` joined with `zenvodor_wyp__sl_vat`. It filters on `tw_id=@towId` in the id path and on `tw_kodKreskowy1=@ean` in the EAN path. Right after it comes a separate branch for `AppSettingManager.GetApplicationSettingActual("sqlProgram") == "WF-MAG"`. Its query reads the same two tables with the same filter. It selects the rodzaj flag, symbol, name, description, `tw_id`, zero availability, unit, net and gross price, `tw_cenaNettoEwidencyjna` as Kalkulacyjna, and the VAT multiplier, id and symbol. The comment on it says WF-MAG products live in the program's tables under negative ids (wfmagSynchronizacja). For reads, WF-MAG mode is really standalone mode.

The trouble is plain duplication. The standalone query is laid out over several concatenated lines. The WF-MAG copy is squeezed onto fewer lines. That makes it hard to see whether they still match, and easy to change one and not the other. I plan to fold WF-MAG into the standalone condition with an OR, in both the id path and the EAN path, and delete the separate WF-MAG branches. I will keep the wfmagSynchronizacja comment on the merged condition so the reason for the OR stays visible. The same merge is going into the other places that hold this kind of duplicate: the product query built into `zapytanieSQLTowar`, and the reservation header, where the `sqlProgram` check now accepts either value. So this method should follow the same pattern.

I could instead keep both branches and pull the SQL into a shared string. But the code already treats these as one mode in the sibling places, and one condition with one query is simpler than a helper used by only two callers. Merging conditions also keeps the branch order as it is. Every branch before the standalone one, the Subiekt/Nexo-style queries on `Asortyment` and `ceny`, still wins first. Before, a case reached the WF-MAG branch only when the standalone test was false. Now the same case reaches the merged branch, so the only thing that changes is which SQL text runs for WF-MAG.

That is the one real risk. WF-MAG now gets the standalone query text, so I need to check that the standalone column list matches the removed one exactly. The middle lines with gross price, Kalkulacyjna and the VAT columns, including the odd trailing-space alias `[VAT ]`, have to carry the same names. Callers probably read those columns by name, so a renamed or missing alias would break WF-MAG users only. I will compare the two strings piece by piece before I delete the copy.

Edge cases: a setup where `programWspolpraca` holds an earlier value such as a Subiekt/Nexo mode while `sqlProgram` is WF-MAG still takes the earlier branch, as before. Negative ids need nothing special, because the filter is the same equality on `tw_id`. The parameters added afterwards (`@towId`, and probably `@ean` and `@cennik`) do not change.

A test should set `sqlProgram` to WF-MAG and look up a product both by a negative id and by its EAN. It should check that one row comes back, with the same column names and values as before, including Netto, Brutto, Kalkulacyjna, vat and `tw_vatid`. A second test in standalone mode should confirm nothing changed there. A third should confirm that an earlier `programWspolpraca` mode still takes priority.